Clients have no endpoint for reading a chat's messages. Callers need to list one chat's messages, newest first and paged, with each message's owner included. It should only work for callers who may read that chat, so the chat's access rules apply to its history.

Today the message controller exposes only a write path that ends in returning Ok. Nothing lists messages, so a client cannot page through a conversation. I'll add a Query action that takes the shared SearchFilter. It reads ChatId, falling back to 0 when it is absent. It loads the chat with FirstAsync, so a missing chat throws rather than returning an empty list. It runs EnsureCanRead on that chat before touching any messages. Unlike the chat listing, which pages after a per-item CanRead check, every message here shares one chat. That means a single check up front lets Skip and Take run in the database query.

The query includes Owner, filters on ChatId, orders by CreatedOn descending, and materializes the page with ToListAsync before mapping each message to MessageModel. The extra usings cover IAsyncEnumerable and EnumeratorCancellation. Tests should pin down several things: newest-first order, that the Skip and Take bounds are honoured, that a caller without read access is refused, that owners are present, and what a missing ChatId does. The chat controller's own messages endpoint probably needs to stay consistent with this one.